In the gameplay test setup, the ZombieDamage1, ZombieDamageHeadShot and ZombieDamage2 hit-effect prefabs are registered by climbing back from the inner "Effect" child to its parent. The registration should not depend on that parent link, and it should read plainly.

For each name in ZombieDamage1, ZombieDamageHeadShot and ZombieDamage2, the setup nests two Child calls. It creates the effect object with an Animation under prefabs, then an "Effect" child with an Animation under that. It then reaches the outer object through transform.parent.gameObject before passing it to Resources.AddPrefab under "Game/" + effect. That makes the test depend on the test engine's parent bookkeeping. If Child stops setting the parent, or transform.parent behaves differently, the wrong object gets registered or the setup throws on a null parent. The failure would also show up far from its cause.

I'll keep the outer object in a local, hit, add the "Effect" child to it, and register hit directly. The hierarchy and prefab paths stay the same, so the gameplay tests that load these effects should behave as before. They should still find an "Effect" child with an Animation under each registered prefab.